Responses whose body has non-ASCII characters go out with a Content-Length header that is too small. It is taken from the string's character count, not the byte count sent on the wire. Clients then truncate the body or hang. Content-Length must equal the actual number of encoded bytes written.

The header block puts Content-Type in through K3x.Q38.yiE when one is given. It then sets Content_Length from body.Length, formatted by o5T.t5X.e52. body.Length is a count of UTF-16 chars. The body is written through OutputWriter, so the bytes on the wire depend on that writer's encoding. Any character outside single-byte range, such as accented letters, CJK or emoji, makes the byte count larger than the char count, so the announced length comes up short.

I am taking the count from this.OutputWriter.Encoding.GetByteCount(body). That way it follows whatever encoding the writer actually uses, instead of hardcoding UTF-8. One thing still needs checking: whether the writer emits a preamble or BOM before the body. GetByteCount leaves it out. Tests should send a body with multibyte characters and confirm the header equals the bytes received. They should also cover an empty body and a pure-ASCII body, where the value should stay as it is today.